The data-reader helpers (GetStringSafe, GetInt32Safe, GetGuidSafe, GetBooleanSafe, GetFloatSafe, GetDecimalSafe, GetDateTimeSafe) sit in a module whose name says "extensions", but they can only be called as plain functions with the reader passed first. The command helpers next to them already read as methods on the command. Please make the reader helpers callable directly on any IDataReader, e.g. reader.GetStringSafe(0), so data-access code and the new test project can use one consistent style. Existing calls that pass the reader as the first argument must keep compiling and behave exactly as they do now.

Today each helper in ZZIDbDataReaderExtensions carries only DebuggerStepThrough, so VB treats it as an ordinary module function taking an IDataReader and a field index. Despite the module's name, none of them show up as members of a reader. The command helpers are different: the realtime data class calls AddNewParameter and ResetCommandTimeout inside a With block on the SqlCommand, so ZZIDbCommandExtensions probably already marks its methods as extensions. The reader side simply never got the attribute. The new test assembly is being given access to Friend helpers, and its comment names "reader and command extensions", so the tests will likely call these as reader methods.

The fix is to add the Extension attribute from System.Runtime.CompilerServices next to DebuggerStepThrough on all seven functions. I don't need wrapper methods or a new type. The first parameter is already the IDataReader, and the functions already live in a Module, which is what VB requires for extension methods. I write the attribute as Runtime.CompilerServices.Extension rather than adding an Imports line, which relies on System being imported at project level; I should confirm that it is. The bodies stay as they are, so conversion failures still raise the severe error the module comment describes.

Three edge cases matter. First, existing calls of the form GetStringSafe(dr, i) keep working, because marking a method as an extension does not stop it being called as a normal function. Second, IDataReader has no members with these "Safe" names, so instance-method precedence won't hide them. Third, extension calls need a static type of IDataReader or something derived from it, such as SqlDataReader; a variable typed Object won't bind. Tests should call each helper in method form on a reader, probably a DataTableReader, for a null value, a convertible value and an unconvertible value, and check that the results match the plain-function form.